The navigation bar control does not yet cover the title-style layout. Choosing a TITLE type should show the title section instead of the header section. An empty left-icon description should still read "Back" to screen readers. The title bar should stay hidden until the linked scroll view scrolls past the bar's scroll range, then appear. Screens need this collapsing-title behaviour.

The navigation bar types come from an enumeration that has Header but no TITLE. I am adding TITLE, plus HEADER as an alias of Header so that existing values keep working. I need the bar to pick between its DefineHeader and DefineTitle sections based on that type, and to fall back to "Back" as the automation name of ImageLeftIcon when LeftIconDescription is empty. For the scrolling, I could handle Scrolled inside the bar itself. I would rather put that logic in a reusable ScrollToButtonBehavior attached to TopStackTitleBar. The bar then only passes ScrollViewReference, ScrollStart and ScrollEnd to it, probably finding the behavior through GetBehaviour.

The behavior reads MarginTop and MarginBottom only when a scroll happens, so the order in which the properties are set should not matter. Replacing the scroll view must unsubscribe the old one, and detaching must clear it. The test should check both layouts and the default name. It raises scrolls through IScrollViewController.SetScrolledPosition, checking that the title bar is hidden at 150, inside the 100–200 range, and visible at 250, past it.